The handler for coordinator messages in the tracing form is called m_esMessageCoordinator_MessageReceived, but the field it handles is m_esMonitoringCoordinator. The mismatch makes the event wiring harder to follow and to search for. In the context-help code, a local helpTopic string is built and then never used, because the same expression is repeated inline in the Help.ShowHelp call. The handler should be named after its field and the dead local dropped, with no change in behavior.

The form subscribes to m_esMonitoringCoordinator.MessageReceived with a handler named m_esMessageCoordinator_MessageReceived. The same name also appears inside the handler itself. When InvokeRequired is true, the handler builds a new MessageReceivedEventHandler pointing back at itself and calls this.Invoke to re-enter on the UI thread. The name uses the usual field_Event pattern, but it names a field, m_esMessageCoordinator, that doesn't match the one being subscribed to. Probably the field was renamed and the handler never was.

I'm renaming the method to m_esMonitoringCoordinator_MessageReceived. I'll update both places that reference it: the subscription just before AddMessageSourcesToSettings, and the self-delegate in the InvokeRequired branch. If I miss the second one, the build fails, which is a useful check. Since the method is private, I don't expect callers outside this class, though a quick search for the old name is worth doing. That includes any designer-generated wiring, which I'd still need to look at. Subscription order relative to the coordinator thread start stays the same.

Separately, in the context-help branch, helpTopic is assigned and never read. The call to Help.ShowHelp rebuilds the same concatenation of TopicPrefix, MethodName and TopicSuffix. I could pass helpTopic instead, but deleting the local keeps the existing call exactly as it is. Nothing here changes at runtime, so a test only needs to confirm that messages still reach the UI thread and that context help opens the same topic.